At high game speed, once the cafe closes for the day, the clock keeps going. When the minutes reach 60 the hour still advances and the timer restarts, so a closed shop runs past six and the clock shows wrong times. A closed cafe should hold its hour until the last customers leave and the day ends, with the display never reading minute 60.

Right now the minute computation derives Mins from the Timer's m_range and m_time. Whenever Mins equals exactly 60, it bumps the hour through UpdateCafeOpenHours and calls ResetTimer, whether or not the cafe is open. After closing, that means the hour keeps ticking past closing while customers are still inside. There is also the equality test itself: if Mins comes out above 60, for instance at top speed, nothing catches it and the display can show an out-of-range minute. I'll advance the hour only when Mins is 60 and StatsofGame.IsOpen() holds. In every other case where Mins is at least 60, I stop the timer and pin Mins to 59, so a closed shop freezes at the hour's last minute until OpenCafe restarts the clock.

That OpenCafe actually resets or restarts the stopped timer still needs a check. A test should open the cafe, run it at Speed5 with a short timer range until it closes, and then assert two things until the end-of-day UI appears, the hour staying at 18 and the ShopTime text never containing ": 60", and after it appears that daily expenses got charged.